In the battle scene setup, the inner loop that walks the children of the "boat" object uses the unclear name `mchild2`, which says nothing about what it holds. It should get a descriptive name so the layer-assignment logic reads clearly. Behaviour must stay exactly the same.

Inside the loop over children, when a child is named "boat" the code walks its own children and moves those named "Particle1", "Particle2" or "Particle3" to `LayerDef.eLayer_RemoveFightUIShowEffect`. The nested variable is called `mchild2`, which only says it is a second child variable. That makes it harder to see that it holds a child of the boat, and easy to mix up with `mchild`. I'm renaming it to `boatChild`. The name reflects the parent filter right above it and stays distinct from the outer variable.

This is a pure rename of a local loop variable. Its scope is that one foreach, so nothing outside the block refers to it and no other file needs to change. The name comparisons, the layer cast and the existing comment stay as they are. So do the other children, which keep their layers. I need to check that `boatChild` doesn't shadow or clash with any other local in the method. No new test is needed; existing behaviour is unchanged.